The expense view model decides how to handle an expense by switching on `expType.ExpenseType`, but its cases still use the old `IExpenseTypes` constants. These need to line up with the expense type values the rest of the app now uses. Otherwise business meal and other expenses may not be matched, refreshed or cleaned up as they should be.

Right now the switch on `expType.ExpenseType` matches against `IExpenseTypes.BusinessMeal` and `IExpenseTypes.Other`. Each case loads the record through its repository, `App.BusinessMealExpenseRepo` or `App.OtherExpenseRepo`. The business meal case then sends the "AttachedDocumentRefresh" message with `DocumentTypes.Types.BusinessDoc`. The expense type set is probably being consolidated under `ExpenseTypes`, with members named `BusinessMealExpense` and `OtherExpense`. That means this view model would either stop compiling or compare against values that no longer correspond to what is stored on `expType.ExpenseType`.

I'm only swapping the case labels to `ExpenseTypes.BusinessMealExpense` and `ExpenseTypes.OtherExpense`. The bodies stay as they are, so the repository lookups, null checks and messaging keep their behaviour. I still need to check that the type of `ExpenseType` on the item matches `ExpenseTypes`, and that no other case in this switch or elsewhere still refers to `IExpenseTypes`. A test should drive an item of each type through this path and confirm that the matching repository is queried by `Id`, and that a business meal still triggers the document refresh message.